The dead/alive state is split across two separate flags. Player death and the Continue button change one, while the enemy AI reads another, so enemies never see the player die or come back. All parts of the game should share one player-dead state.

Right now playerStats keeps its own PlayerIsDead. Update checks it, Dead sets it to true after submitting kills and before loading level 2, and Respawn clears it and restores health to maxHealth. ContinueButton.OnMouseUp resets playerStats.PlayerIsDead. But enemyAI reads mainMenu.PlayerIsDead, a separate static. So a death or a Continue click never reaches the AI. I could instead point enemyAI at playerStats. But mainMenu already owns a static that other scripts read, so I'll make mainMenu.PlayerIsDead the single source. Update, Dead and Respawn will all use it, and so will ContinueButton.

The Update check compares the flag with i, whose meaning is unclear. I'm keeping that comparison as it is and changing only which flag it reads. The field that playerStats declares for itself is probably dead after this. It still needs a look, along with any other readers or writers of playerStats.PlayerIsDead. A test should pin down that enemyAI sees the player as dead after Dead runs. It should also see the player as alive again after Respawn or after Continue is clicked.